The progress bar control paints its skinned frame last. That frame is the form background image with its 5 px edge trimmed off, and it lands on top of the gradient track, the cyan fill and the percentage text. As a result the bar mostly shows the frame, and the progress and its "NN.NN%" label are hidden or washed out. The frame should sit underneath: the half-transparent track, the fill showing the current value and the centred percentage text should all be drawn over it and be clearly visible. Nothing else about the control should change.

Right now OnPaint draws in this order. First it fills the whole client rectangle with a half-transparent gradient from white to dark grey, both at alpha 125. It then reuses the same brush with cyan colours to fill a rectangle whose width is Width * _Value / _MaxValue. Next it draws the percentage with two decimals, centred in DarkCyan. Only after all of that does it load Resources.form_bkg, crop 5 px from each side and pass the result to ControlRenderHelper.RenderControlBackground over the same ClientRectangle. Because the frame goes down last, it paints over everything drawn before it, which is why the progress disappears.

The fix is to move the drawing of the background image to the very start of OnPaint, right after the Graphics is taken. The gradient track, the fill and the text then follow it. The alpha of 125 is clearly meant to let the frame show through beneath, and that only works when the frame is underneath. I don't want to make the frame itself transparent or skip it. Changing the order is enough, and it leaves the colours and the width formula exactly as they are. The Update project has a copy of this control with the same wrong order, so I'm correcting that copy the same way, so that both look the same.

While I'm moving the text drawing, I'm also putting the StringFormat in a using block. At the moment it is never disposed, and OnPaint runs often. I'm keeping the existing bitmap cropping and the bitmap.Dispose() call as they are. The crop still needs an image larger than 10 px in each direction, and I'm not changing that. base.OnPaint stays at the end, so any Paint handlers still draw on top.

For a test, I'd paint the control at a known size with, for example, value 50 of 100. Then I'd check that a pixel inside the filled half has the blended cyan tint and not plain frame colour, and that a pixel in the unfilled half has the grey track blend. A check that some text-coloured pixels appear near the centre would confirm the label is no longer covered.